Several project actions in the designer shell misbehave. If I open another project and cancel closing the current designer, the new project is opened anyway. Deleting an item with no designer open throws a null reference. Deleting a root file ignores a cancelled designer close and deletes regardless. Selecting a file whose name matches a folder can delete that folder, and declining the read-only prompt probably still deletes it. After adding an existing item, the last-activated path lacks a separator, so later deletes do not recognise the item. All of these should respect the user's choices and not crash.

Both open paths call CloseProject and then carry straight on into opening the new project. CloseProject can leave the old project in place, probably when the user cancels closing a designer with pending changes. The code never checks for that, so the new project is opened over the old one. I want each open path to stop right after CloseProject if the old project is still there. The sign I use is that the Solution Explorer tree still has nodes and ActiveFileTypeHandler is still set. I could make CloseProject report whether it succeeded, but that changes a method with other callers, and I would still need to check each of them. Checking the state it leaves behind keeps the fix inside these two methods. The catch is that the check relies on CloseProject clearing the tree and the handler when it does succeed. I still need to confirm that it does.

After an existing item is added, LastActivated is set to Destination plus SourceFileName, joined with no separator and using the bare name. The delete code compares LastActivated with file.FullFileName to decide whether the open designer must be closed first. That comparison can never match, so an item's designer stays open while its file is deleted. I will build the path with System.IO.Path.Combine from Destination and projectFile, the full file name that the cleanup step already uses. Path.Combine also copes with a Destination that already ends in a separator.

Every delete path calls ActiveFileTypeHandler.Close as soon as a node is selected, or as soon as LastActivated matches. It never checks whether a handler exists. If nothing is open, that throws. Each of these call sites will first check that ActiveFileTypeHandler is not null. One root-file path also throws away the result of Close, unlike the others. If the user cancels the close, the file is deleted anyway. That call should return on false, the same as its siblings.

The folder-delete block compares SelectedNode.Text with every folder name. A selected file that happens to share a folder's name therefore deletes the folder. I will also require SelectedNode.Tag to be a ProjectFolder. This assumes that folder nodes carry their ProjectFolder in Tag, which is probably how the tree is filled, but I need to check the code that builds the tree before I rely on it. I prefer the Tag check to comparing node levels or image indexes because it states directly what kind of node is selected.

Inside the read-only prompt loop, hasReadOnly marks the folder as already handled so the delete after the loop is skipped. It is set only on the branch that deletes. The decline branch breaks out without setting it, so the delete below probably runs and removes the folder the user chose to keep. Setting hasReadOnly on the decline branch as well fixes that, and the comment should say "handled" rather than "deleted".

Tests should cover several cases. Opening a project, cancelling the designer close and confirming the old project stays loaded, for both the file-picker and path-based open. Adding an existing item into a folder and checking that LastActivated equals that item's FullFileName. Deleting root and folder items with no designer open, without an exception. Cancelling Close on a root file and confirming the file survives. Selecting a file named like a folder and confirming the folder is not deleted. Declining the read-only prompt and confirming the folder remains.